On PCs set to a locale that writes decimals with a comma, such as German or French, the calibration values the device reports are misread or rejected, because the device always sends a decimal point. The CSV export has the same problem the other way round: numbers come out with decimal commas, which breaks the comma-separated columns. The raw-mode column header also says "ms" when the column probably holds sample numbers. Calibration and exported data should read and write the same way on every machine, whatever its regional settings.

Today the handler for CalibrationPointOne, CalibrationPointTwo and CalibrationPointThree calls float.Parse on response[0] and response[1] with no format provider, so the current culture decides how they are read. The device writes something like "9.5" no matter where the PC is. Under a comma-decimal culture the point is the group separator, so the default number style probably reads "9.5" as 95 without complaint, and other replies throw. Either outcome corrupts or breaks calibration on such machines. I will pass CultureInfo.InvariantCulture to each of the six parses and reword the comment to say why. A reply that is not a number still throws, and the comment keeps saying so.

I could instead set the thread culture or the default culture to invariant at startup. That would also change how dates and numbers show in the UI, which users in those locales expect in their own format. The bytes on the wire and in the CSV are a fixed format, so the culture belongs at those boundaries and not everywhere. The other windows need the same treatment: the offset display and the config window's decimal.Parse for the reference value. The "dd/MM/yy" date strings sent to the device also need it, because "/" in a custom format is replaced by the culture's date separator. The check date written after a passed check must match what the config window reads back.

The CSV export has the reverse problem. XValue and YValues[0] go through ToString, with "F6" and "F1" in g mode, under the current culture. That produces "9,5", which adds a column in a comma-separated file. Every ToString there will get the invariant culture. Separately, the StreamWriter is not in a using. Unless a Close further down in this block runs on every path, which I should confirm, the file can be left unflushed or locked if anything throws partway. A using declaration disposes it at the end of the enclosing block in every case. The raw-mode header says "ms, ADC Count". The x values in that mode are probably sample positions, not milliseconds, so the header should say "sample".

One more small fix in the file-name builder. A branch just above may already append "_" to fileName, and then the message part is added as "_" + msg, which can give a doubled underscore. Adding msg on its own fixes that case. I should check that when the branch does not append anything, a name without a separator is still acceptable.

A test should run under a comma-decimal culture such as de-DE. It should feed a calibration reply with "9.5" and check that 9.5 is stored, not 95, and that no exception is thrown. Export should produce lines like "0.000100,9.5" in g mode, with exactly two fields per line. The raw header should read "sample, ADC Count". A non-numeric reply should still throw.